The store listing crashes with a null reference when it reaches an entry that has no stages and is treated as maxed while maxed entries are not hidden. The store should keep building the rest of the listing and simply show nothing for such an entry.

When building each listing, the code picks the item for the next stage if `nextStageIndex` isn't -1. Otherwise, when `HideMaxedEntries` is off, it falls back to `listingEntry.LastStage.Item`. An entry with no stages has a null `LastStage`, so the fallback dereferences null and throws, and that probably aborts the whole store refresh. The existing comment already admits this. I'll add a null check on `LastStage` to the same condition. `itemToPresent` then stays null for a stageless entry, which matches what already happens when maxed entries are hidden.

I could skip stageless entries earlier in the loop or reject them at setup. But the null path for `itemToPresent` already exists, so guarding the one dereference is the smallest fix. I still need to check that the code after this handles a null `itemToPresent` the same way in both cases. A test should cover an empty-stage entry with `HideMaxedEntries` false: it should not throw, it should present nothing, and the other entries should still render.